Two tests in the outside-libraries suite lean on things the suite should not depend on. The battlebot arm tween test judges poses with angle thresholds, and the post-game reward test also switches the language to Spanish and checks a translated string. Rework both so they rely only on what the test setup reliably provides. The tween test should still confirm that the arm reaches the forward pose, is clearly between poses halfway back, returns to rest and stays there. The reward test should still confirm that the credits group shows with the English text "Reward: 250 KPS".

Right now the tween test reads the `TweenRotation` off the bot, builds `from` and `to` quaternions from its Euler endpoints, and uses `Quaternion.Angle` against `arm.localRotation` at each stage. It needs under 1° at the ends and over 10° from both poses at the halfway point. I want to stop depending on `Quaternion.Angle` here, probably because its result under the test setup is not something I trust. A dot-product closeness check is simpler and is the same approach I am taking in the engine jobs test. Taking the absolute value of `Quaternion.Dot` covers the q/−q double cover, so an equivalent rotation with a flipped sign still counts as "at" the pose.

The threshold 0.9999 bounds cos(θ/2), which works out to roughly 1.6°, so the comment should say "about a degree and a half". Wrapping it in a small local `at` predicate keeps the four assertions readable. The halfway check becomes weaker: it now only requires being away from both endpoints by that margin, not by 10°. I accept that because half a duration into the return leg should sit far from either end anyway. The Euler-angle messages stay, so failures still show where the arm actually is.

For the reward test, I am dropping the Spanish half. That also removes the reason for the try/finally, because the language is only ever set to English and nothing needs restoring. Other tests that assume English are unaffected. What the test should still pin down is that `ShowRewardCredits(250)` activates `rewardCreditsGroup` and writes exactly "Reward: 250 KPS".